The shared drawing helper's names say nothing about what they do. Grid, list and schedule controls call `TextPainter.mvq` to draw shadowed text in a cell. Some call the same name to fill a rectangle, and another control calls `TextPainter.Draw` to fill one. Anyone reading a cell-painting handler has to look up the helper to learn what a call does. It is also easy to reach for the wrong overload. I want the helper's methods to have clear names that say whether they draw text or a filled rectangle, with every caller updated and the on-screen result unchanged.

In this grid control's cell-painting code, three places call `TextPainter.mvq`. The first draws the bold 10pt Arial name line, offset 50 px into the cell. The second draws the italic 8pt place line, shown only at the User access level. The third draws the regular 8pt album count, "Comptes : " followed by the number and " albums". Each call passes the same run of arguments: the Graphics, the string, a Font, the fore color, a shadow color of `Color.FromArgb(30, 0, 0, 0)`, a shadow offset of 1, a target Rectangle, a ContentAlignment, `ClearTypeGridFit`, and `StringTrimming.EllipsisCharacter`. Nothing in the name `mvq` tells a reader any of that.

The trouble is wider than this file. The same `mvq` name is overloaded in ScheduleGrid2 for filling a rectangle with a brush and border color. It also has a text form there that takes a Point instead of a Rectangle. Separately, the MiscCtrl highlight code uses `TextPainter.Draw` with the same rectangle-fill shape: Graphics, Rectangle, SolidBrush, Color, int. So one operation has two names, and one name covers two unrelated operations. I want two clear names: one for drawing text with its shadow, and one for filling a rectangle. Every text call becomes the text method, and both `mvq` and `Draw` rectangle calls become the rectangle method.

I could keep `mvq` as a forwarding alias so existing callers keep compiling. But that leaves the opaque name in circulation, and the next person will copy it. Renaming the methods outright and fixing every caller is better. The compiler then points at every call that still needs updating. No call site should change meaning, so nothing depends on runtime discovery.

The main thing to check is overload resolution after the split. Today the text overloads, with a Rectangle or a Point, and the rectangle fill all share one name. I need each new name's overload set to resolve every existing call to the same implementation as before. The text method keeps both its Rectangle and Point forms. The rectangle method has to accept the argument shape used by both the old `mvq` fill calls and the old `Draw` calls. Those use different brush and color arguments but the same types. I also need to check that `Draw` and the fill form of `mvq` behave the same, for example in how they treat the border width of 0 versus 1. If they differ, merging them under one name would quietly change MiscCtrl's highlight painting, and I would keep them apart instead.

Everything else about the arguments stays exactly as it is: the fonts, colors, shadow alpha and offset, rectangles, alignment, rendering hint and trimming. This file's change is purely the method name at three sites. Other unclear names nearby, such as `ColorHelper.mun` and `PlannerData.SectionTypes.jfi`, are out of scope here. I leave them for a separate pass rather than widen this one.

For verification, the first test is that the whole solution builds with no remaining references to the old helper names. Beyond that, a rendering check would pin down that behavior is unchanged. It could paint a row of this grid, a RecordGridControl cell, an ImageTileListView tile and a ScheduleGrid2 shaded band into bitmaps, then compare them pixel for pixel with the same painting done before the rename. That would catch any call that now binds to a different overload.